Several slab and beam rebar annotations misbehave in ordinary editing. A beam bottom label whose texts are all blanked is not removed when deselected. Rotated or mirrored copies get wrong angles or lose settings: reinforcement labels, calculation labels, rebar notes (top/bottom flag) and calculation texts (type, alignment). A decimal typed into a slab bar length should leave the length alone. Saving a calculation without a concrete grade should fail cleanly without leaving the file locked. The C55 ksib and steel Es values must be correct. Support labels must link to every section of a beam split by a hole, never to an unrelated beam at the joint, and must survive a missing related beam.

This is a set of small faults across the rebar annotation elements, and I want each one held by a regression test in this test file. In every case but the GStr table values, the wrong result comes from an ordinary editing action. The bottom reinforcement string is the first. After selection, if every text is set to an empty string and the element is deselected while its leader is showing, it should flag itself deleted (ifBeDel) and keep no lines. The leader being on is probably why the empty check gets skipped, so that is the condition to test.

The transform copies are the largest group. BackDbEle_r and BackDbEle_m return a fresh element. The likely cause is that the constructor rebuilds it from points and an angle, and the new angle or some attribute never reaches it. I want each copy checked on the fields that go missing. The sub-label turned by a quarter turn should have angle −90, with its third line running from (0,−1000) to (0,1000). The calculation label at 90 degrees, turned about (1000,0), should have angle 0. A mirrored RebarNote should keep IfTop false. For SlabCalText, a quarter turn should add 90 to its 30 degrees, and mirroring about the x axis should give −30. EleCopy should keep TypeIndex, HorAlign and VerAlign. A label whose text is only a space should produce no texts in a moved copy. I prefer fixing each element's own copy path over one shared post-copy patch. The fields differ from element to element, and a shared patch would hide which element forgot what.

For the slab top bar, an edited length text such as "1.5" should leave leftLength at 1000 after EleTextBeEdit. It should not be truncated, scaled or allowed to throw. The test only needs to pin that the length is unchanged. Other input rules can stay as they are.

SlabCal.CalSave with a Rebar but no concrete currently probably fails after opening the file stream, and the handle is never released. The wanted outcome is that the save still throws ArgumentNullException, but the file can afterwards be opened with FileShare.None and deleted. So the stream has to be disposed on the failure path. I will not try to silently write a partial file. In the GStr tables, ksib for C55 with HRB400 should be about 0.5085 to four places, and Es for HRB400 should be 2.0e5. Those are table values, so I will just assert them.

Support-label linking needs the most care. A beam cut into sections by a hole is tied together by a focus label whose ReleBeams lists both sections, with the shareStr flags set. A top label dragged onto the start should link as StReleRein for both s1 and s2. The opposite case matters as much: at a joint where a separate beam rises, a label placed near the end of the first beam should relate to that beam alone. The rising beam's start and end links should stay inactive. I will check that the group expansion only follows beams that are actually linked, and not anything touching the joint point.

Finally, a focus label whose related ExtReleEle points at a uid that no longer exists should still move. It currently probably dereferences a missing beam. After EleMove(100,0), its first ConPts should sit at (2100,2000). The lookup should skip entries it cannot resolve rather than abort the move.